Several physics queries in the movement code (crawl contacts, ceiling check, vault reach, vault landing, traversal obstruction and wall sensing) pass their layer mask as the bare literal `~4`. A reader cannot tell what it means without doing bit arithmetic. The masks should say plainly which layers they include. Which layers each query hits must not change.

Each of these casts and overlaps uses `~4` as its layer mask, with `QueryTriggerInteraction.Ignore`. The value 4 is bit 2, which is Unity's built-in "Ignore Raycast" layer. So `~4` means every layer except Ignore Raycast. That is exactly what Unity's `Physics.DefaultRaycastLayers` is defined as, since it is the complement of `IgnoreRaycastLayer`. Using that constant gives the same mask value and states the intent by name.

I considered a few other approaches. A private const in this class would still hide the meaning one level away. `LayerMask.GetMask` does a string lookup and would need inverting. A serialized `LayerMask` field would turn this into per-object configuration, which is a behaviour and data change I don't want here. I'll replace the mask in all six call sites so none is left inconsistent: the crawl contact cast, the ceiling sweep, the vault reach cast, the landing raycast, the traversal capsule check and the wall-hit cast. I should also search the rest of the file for any other `~4` or layer literals that belong to the same pattern. A test only needs to confirm two things. First, that `Physics.DefaultRaycastLayers` equals `~4`. Second, that crawling, ceiling clearance, vaulting, landing and wall detection still collide with ordinary geometry and still pass through objects on the Ignore Raycast layer.